Throughout this file, conditions are first stored in throwaway locals named flag, flag2 or flag3 and then tested on the next line. The names say nothing, they make the log rollover, settings load, KML export, file-type detection and radio command paths harder to read, and they get in the way when reviewing each branch. I'd like each condition tested where it is used, so the branches read as plain checks. Behaviour must not change: the same calls run, in the same order, and produce the same results.

The timer handler that rolls the daily log, the settings loader, the two KML export paths, the file-type detection loop and the two methods that send commands to the radio all follow one pattern. Each computes a boolean into a local such as flag or flag2, and sometimes flag3, then branches on it on the following line. Each local is written once, read once right after, and never used again. The names add no meaning. A reader has to look back a line to learn what is being tested.

The fix is to inline each expression into its if statement. I considered renaming the locals to something descriptive, such as isNewDay or exportSucceeded. Several conditions are already self-describing, though: samples.Count > 0, voiceCallLogInfo != null, and !string.IsNullOrEmpty on the configured comPort. A named local would only repeat them. The method calls DailyFileLog.IsLogForToday, DailyFileLog.DeleteOldLogs and kmlExporter.ExportTracks read clearly enough inside the condition.

The one thing I must guard is evaluation order and side effects. DeleteOldLogs and ExportTracks probably do real work, deleting files and writing output. Moving them into the if keeps them called exactly once, at the same point. IsLogForToday still runs before BeginLogFile, and DeleteOldLogs still runs after that block either way. In the export path, the tracks.Count > 0 check still guards creating the KmlExporter and calling ExportTracks. The status text is still set only when the export returns true. The success flag from LoadSettings is passed by ref, so it is set before it is read in !success, and its use is unchanged. In the detection loop, kinds.ContainsKey is still checked after the type is detected, so duplicate paths still keep their first entry. In the radio command methods, result stays false when comPort is null or empty, and the GpsLog branch still picks the same argument.

No other file should need to change. These locals are private to their methods. The existing comments describe behaviour, such as one track per input file and duplicates keeping their first entry, not the variables, so they stay as written. The tidy-up covers the flag locals here only. Other variables, such as result in the radio methods, keep their current form.

Two spots need a little care. The ExportTracks call spans lines, so after inlining, the wrapped arguments and closing parenthesis must sit clearly inside the if. The CallLog export path has a flag and a flag2 in separate scopes, one inside the loop and one after it, so both go.

Tests should pin down that behaviour holds: a settings load failure still posts the warning status; an empty file list produces no export call; a failed ExportTracks leaves the success text unset; duplicate paths map to the first detected kind; and the radio command methods return false without sending when no COM port is configured. A build with no new warnings and a run of the existing tests should confirm it.